Relinking an ordinary attachment through the attachments pane's edit-link action (picking another file in the file dialog) wrongly turns it into a full-text attachment. Only an attachment that really is the bibliography's full text should be marked as full text after relinking; ordinary files should keep their type.

Right now, after the file dialog returns, the handler checks whether bibliographySource.LocalFulltext equals attachment.Address. If it does, it points LocalFulltext at the new path, clears FileId and calls UpdateAndRefurbishBib. The trouble is that attachment.Type is set to AttachmentType.FullText for every relink, not only in that branch. So a plain File attachment silently becomes full text even when the bibliography's full text lives somewhere else. The fix is to set the type only inside the branch that already matched the full text. The address update and BLLAttachment.Update still run for every relink. I considered leaving the type untouched in all cases, but being explicit in the full-text branch keeps the two in step. I will also reword the comment to match.

A test should attach a File-typed notes file to a bibliography whose LocalFulltext points elsewhere. It then relinks the file through EditSlave, driving the file dialog, and asserts that the saved attachment has the new Address and still has AttachmentType.File.